The missed-resources test can pass without showing that a tab actually works. After the experience tab is clicked, two rows showing "200" could be the rows that were already on screen, not a list the tab reloaded. The test also never checks that the three tabs (experience, prop, money) behave as one group, where lighting the money tab turns the experience tab off. The test should prove both, so a regression in tab switching fails it.

Right now the test opens RetrieveResourceView, waits for two rows, clicks ExperienceTag and waits until there are two rows and the first row's "num" label reads "200". If the view's first load already shows those rows, that wait passes whether or not the tab rebuilds the list. I will keep a reference to the first row before the click and also require that it becomes null. With Unity objects, that probably means the row was destroyed and replaced, so the "200" has to come from a list the tab reloaded. The later checks, on the Free/Full labels, the award request with type "exp", and the money tab's claimed row with its button hidden, stay as they are.

For the money tab, I will assert that ExperienceTag's value is false once MoneyTag is lit. That only holds if the test art gives the three tag toggles one shared group. So the art setup for UI/RetrieveResourceView needs an entry that adds a UIToggle to each of Content/ExperienceTag, PropTag and MoneyTag under a single group number. Other screens' tab groups use 43 and 44, so this group needs a number not already taken. The Hades award window's tabs need the same treatment for their own test, which also clicks between tabs before claiming.